When the installer's Workflow table has no rows, loading the welcome page fails with an exception, even though the license file already loads fine from the unprefixed location. An empty workflow should be treated as a non-upgrade install: the welcome page should load from its normal, unprefixed path.

Right now the welcome loader decides on an "upgrade" prefix by reading this.pageRepository.Workflow[0]. It checks IsIsUpgradeNull() first, and the comment there admits it assumes Workflow holds at least one row. With an empty table, indexing row 0 throws, so LoadWelcomeFile fails. The existing test EmptyWorkflowGivesUnprefixedLicenseAndNoWelcome even asserts that throw. LoadLicenseFile already copes with an empty workflow, which makes the welcome behaviour the odd one out. I'll guard with Workflow.Count > 0 ahead of the existing null and IsUpgrade checks. An empty table then leaves strUpgradePrefix empty, and the comment should say that an empty table means no prefix. I prefer this to catching the exception, because a catch would hide real errors.

The test becomes EmptyWorkflowGivesUnprefixedLicenseAndWelcome. It calls LoadWelcomeFile and asserts that rep.WelcomeFile[0].FileName is the unprefixed enu InstallWelcome.html under s_strBin. The license assertion stays as it is.